The command-line argument parser splits any argument containing a colon or equals sign, so bare values such as Windows paths (C:\dir) or URLs (http://host) get broken into pieces and misread. Only the first = or : after a leading -, -- or / should separate the option name from its value. Bare words should pass through whole.

The parser builds `regUnknown` from the pattern `^-{1,2}|^/|=|:`. The anchored alternatives only match at the start, but the bare `=` and `:` alternatives match anywhere in any argument. That means a plain value like C:\dir or http://host splits on its colon instead of staying one part, which the comment says a bare word should do. Inside a switch, a value like "/out=a:b" only yields "a:b" because the split is capped at three parts, not because the pattern stops at the first separator.

I'll keep the anchored prefix alternatives and limit the separator to a lookbehind: `(?<=^(?:-{1,2}|/)[^=:]*)[=:]`. This matches = or : only when a switch prefix sits at the start and no earlier = or : comes before it. So only the first separator after the prefix splits, and bare words give one part. I'll update the comment to match. Tests should check that "/out=a:b" gives "", "out", "a:b", that "-v" gives "", "v", that "--name:val" splits, and that C:\dir and http://host stay one part. The code that consumes the parts probably still needs a look to confirm it treats a one-part result as a value.